HumanActivity's parts are split across several partial declarations. The main file currently declares it as a permissions parent provider, alongside many unrelated interfaces. That concern should be declared in the same partial that holds the activity's permissions and collection descriptors, with no change in behaviour.

Right now the primary partial of HumanActivity lists IParentProvider<Interfaces.Permissions.IPermission> among its base types. Next to it are IHumanActivityNode, ITriggerWithFiltersOwner, IEventConsumer and IArgumentParametersConsumer<IInputParameter>. The other partial, which holds the Kind class, is where I'm putting the collection export descriptors, including PermissionsCollectionDescriptor. So the permission-parent role fits best there. C# merges base lists across partial declarations, so I move the interface to that partial's header and drop it from the main one. Both declarations must not list it at once. That would probably still compile, but it adds noise.

Because the merged type keeps the same interface set, members that implement IParentProvider<IPermission> should still bind. I still need to check whether any of them are explicit implementations that refer to the interface by a namespace alias, which has to resolve in the other file too. A test should confirm HumanActivity still implements IParentProvider<IPermission> and that the permissions collection still exports correctly.